The forced-tutorial routine `CheckHelp` in `HelpUI` is hard to read. Its step parameter is misspelled "stap". Its optional targets use the member-style `m_` prefix even though they are plain parameters. A local uses the same prefix, and the JSON payload sent when the tutorial finishes has a snake_case name unlike the surrounding C#. I'd like the parameter and local names cleaned up so the method reads naturally and matches normal C# naming. The tutorial's behaviour must stay exactly the same: the same targets, hand placement, mask calls, server request and saved step.

`CheckHelp` takes a `HelpState` named `stap` and two optional `GameObject`s named `m_target1` and `m_target2`. It logs the step and copies `m_target1` into a local `m_target`. It stores the step in `HelpUI.StepNum` before any UI opens. A first switch replaces the target for steps 2 to 5 with specific buttons or `eggArray[1]` from `GameMain`. A second switch then opens the info panel. It places the hand at the target's bottom-right corner using the `RectTransform` size and `TransformPoint`, starts the 1.2 scale tween and calls `Guide.ShowHelp` with the target's `Image`. For `HelpOver` it builds a `JSONObject` called `tutorial_finish` holding token, uid and pos, and posts it to "game/egg/tutorial/finish".

Nothing here is broken. The problem is only naming. "stap" is a typo for "step". The `m_` prefix is the usual marker for fields, so on parameters and a local it suggests state that outlives the call. That is misleading in a method that relies on the first switch overwriting the local. The `tutorial_finish` local mixes snake_case into camelCase code and reads like the endpoint path, not like the payload it is.

I plan to rename `stap` to `step`, `m_target1` and `m_target2` to `target1` and `target2`, `m_target` to `target`, and `tutorial_finish` to `finishData`. I also want to update the XML doc param tags and the comment that explains which target the first switch replaces, so they name the new identifiers. I could instead introduce a helper for the repeated hand-placement block, since steps 3, 4 and 5 repeat it almost word for word. I'm deliberately leaving that out. It would change control flow in a method whose ordering matters, since the step is saved first and completion is recorded only after code 0. Keeping this a pure rename keeps it trivially reviewable. The text of the log message, "CheckHelp stap", stays as it is for now, so existing log searches keep matching. Only the concatenated variable changes.

The one real risk is that these are parameter names of a public method. Any caller that passes named arguments such as `stap:` or `m_target1:` would stop compiling. I still need to search the project for such calls, and probably also for reflection or serialized event bindings that might reference the method's signature. Positional callers are unaffected, and the types, defaults and order stay identical. `target2` remains unused inside the method, as `m_target2` was. Renaming it doesn't change that, and I'm not removing it because callers may pass it positionally.

Within the method, I must make sure every use of `m_target` is renamed, including the `width`, `height` and `pos` computations and each `ShowHelp` call in all four cases. Otherwise the code won't compile, or it could bind to a same-named field if one exists on the class. I should check whether `HelpUI` has a field called `target`, `step` or `finishData` that the new locals would shadow. The later hunks reuse `width`, `height` and `pos` without redeclaring them, and that stays as is.

For verification, the project must compile, and behaviour must be identical. A test, or a manual run through a fresh tutorial, should pin down a few things. `HelpUI.StepNum` equals the passed step before the switches run. For steps 2 to 5 the hand is positioned on the expected button or egg and `ShowHelp` receives ids 2, 3, 4 and 4. For `HelpOver` the posted payload still carries token, uid and the pos of `eggArray[1]`, sent to the same path.